Several data-access classes under ErpWeb.Services.Models have static query methods named exactly like the model types they return, such as BiometricFace, BiometricFinger, TopupGloChannel and WsRmtBulkSendPaymentReqStatusHdr. Inside those methods, expressions like BiometricFace.ALL(...) or BiometricFaceAttachment.TableName resolve to the method rather than the model type, so the project does not build. The fetch, upsert, update and delete helpers need to reach the model's static SQL members again, with no change to the queries they produce or to any public method name callers already use.

In this class the static methods are named BiometricFace and return Task<List<BiometricFace>>. In a return type the name is read as a type, so that part is fine. Inside the method bodies, though, BiometricFace.Links and BiometricFace.ALL(qry, page, pageSize) are expressions, and C# member lookup finds the enclosing class's BiometricFace method group before it looks outward for the type. A method group has no Links or ALL member, so the compiler rejects it. The "Color Color" rule doesn't help, because that only covers properties, fields, locals, parameters or constants whose type shares their name, not methods. The same thing probably happens with BiometricFaceAttachment.TableName in the insert-or-update, patch and delete helpers, since a method with that name most likely exists alongside them. The other service classes named in the task follow the same pattern.

The fix I want is to qualify the type as Models.BiometricFace and Models.BiometricFaceAttachment. The code is declared in namespace ErpWeb.Services.Models, so Models resolves through the enclosing ErpWeb.Services namespace, and the model types are probably declared there. I could rename the service methods, but callers and the DTO-style naming depend on them, so that has a wider blast radius. A using alias would also work, but it would have to be repeated in every affected file. Fully qualifying with global::ErpWeb.Services.Models is another option, but it is noisier than needed. The short Models. prefix is the smallest edit that reads clearly, and I'll apply it the same way in the sibling files.

The edge case is whether Models could itself resolve to something other than the namespace, for example a member or type called Models closer in scope. That is worth a quick check, because it would silently bind wrong. The SQL text stays the same. Concatenations like the where a.[column] = ownerId suffix and the filter suffix are left as they are, and only what the leading identifier binds to changes.

Other files that repeat this pattern still need a look, beyond the TopupGlo, WsRmtBulkSendPaymentReqStatusHdr and BiometricFinger services. The main check is that the solution compiles cleanly. Beyond that, a test should confirm that the BiometricFace list overloads and the attachment delete still build the same statements. For example, it could compare the string passed to V or M against what Models.BiometricFace.ALL and Models.BiometricFaceAttachment.TableName produce.